In the font dialog's initialisation, the font spacing and font position controls are set up by two nearly identical blocks of code. Each block reads a signed value, shows its absolute size in a spin, picks none/positive/negative in the paired combo and hooks up handlers. The two copies differ only in control names, item id and handlers, so any fix to one has to be repeated by hand in the other. I want this setup written once and shared by both pairs. The dialog's visible behaviour must stay exactly as it is today.

Right now the dialog's init method reads `Set.GetInt` for `IDC_SPIN_FontSpacing`, then finds `IDC_SPIN_FontSpacing` and `IDC_COMBO_FontSpacing`. If both are found, it sets the spin's `Cur` to the absolute value and enables the spin only when the value is non-zero. It selects combo index 0, 1 or 2 for zero, positive or negative, then attaches `FontSpacingCombo_Commanding` and `FontSpacing_Commanding`. The position pair repeats all of this with `IDC_SPIN_Position`, `IDC_COMBO_Position`, `PositionCombo_Commanding` and `FontPosition_Commanding`. The only differences are the name suffix, the item id and the two handlers. The results go into `mFontSpacingSpin` and `mPositionSpin`.

I'll write a private helper that takes the name suffix, the `ItemId`, the combo handler and the spin handler. It builds "IDC_SPIN_" + name and "IDC_COMBO_" + name, does the same work as the blocks, and returns the spin so the caller can store it in the field. The class already has `InitToggleButton( id, item, handler )` in this style, so a helper matching that shape fits the file. A table-driven loop is not worth it for two entries, and it would make assigning the two fields awkward.

I need to keep one subtlety. The original code assigns the field as soon as `Find` returns, even if the combo turns out to be missing. My helper returns the spin whether or not the combo was found, so a non-null spin still lands in the field when the combo lookup fails. Handlers are still attached only when both controls exist. The `combo` local in the outer method was reused by these blocks. Later code may still use it, so I'll check that it stays declared and assigned wherever it is read after this point. The comment about signed storage stays above the two calls.

This is pure refactoring, so a test should confirm nothing changed. For stored values of 0, a positive and a negative number, check for each pair that the spin shows the absolute value, that it is enabled only for non-zero, and that the combo index is 0, 1 or 2 respectively. Also check that changing the combo or spin still fires the right handler, with no cross-wiring between the spacing and position handlers.